Several MainForm methods carry generic or misleading names that hide what they do. This makes the form hard to follow and easy to misuse. The archive reload is called RunOperationAsync. The mail-receipt check is called SendToSdiAsync, which suggests it submits something. Sending an invoice by PEC is called ProcessInvoiceAsync. The purchase-signature refresh, the folder import and the small-business VAT check have similarly vague names. Each method should be named for what it actually does, with no change in behaviour, so that maintainers can read the call sites correctly.

At present, many call sites across the MainForm partial files run under names that do not say what they do. RunOperationAsync(preserveSelection, folder) reloads the archive. Its own doc comment says hasUnsavedLines acts as the busy flag. It is called after sends, after dialogs close, after generation and on reload. SendToSdiAsync takes a mailbox, a config and a checkReceipts delegate, and it checks receipts, then reloads the archive unless the form is disposed. Its doc comment even speaks of the check being skipped when auto-check is off. ProcessInvoiceAsync sends an invoice through PEC. RunActionAsync, RunOtherActionAsync and RunActionWithArgsAsync drive the signature refresh and the purchase import. IsDateAllowed decides whether a new line gets a 0 rate, so it is really a regime test, not a date test.

I will rename rather than restructure. The names are the only problem, and moving logic around would risk changing behaviour in code that has subtle paths. Examples are the LoadArchiveAsync call that runs even when every file failed, and the reload guarded by IsDisposed. The new names are LoadArchiveAsync, CheckReceiptsAsync, SendInvoiceByPecAsync, RefreshPurchaseSignaturesAsync, ImportPurchaseFolderAsync, ImportPurchaseFilesAsync and IsSmallBusinessRegime. The AsyncWorkflows handlers become RunSignatureRefresh and RunFolderImport to match.

Every reference has to follow. That includes the fire-and-forget calls in the generation dialogs and the receipt mailbox dialog, plus code comments that name the old methods. One example is the note that exceptions raised before the send's own try block only reach the outer handler. Handler names are probably also wired up in designer or constructor code, which still needs a look. No test should see any difference in behaviour. A build plus the existing flows is the real check: reload, receipt check, PEC send, import and line-adding.